The window-test helper cannot drive a chain of dialogs yet. When answering one dialog opens another, such as a wrong password, then the error message, then a second password prompt, the later dialogs get no answer and the test hangs. Starting the helper's window thread in a static constructor also risks a deadlock. Any failure inside a reply should fail the test run that caused it.

Ui starts its window thread in a static constructor and waits on ready until that thread has set up invoker. The thread itself touches Ui's static members, and those probably wait for the static constructor to finish, which is the kind of mutual wait that hangs everything. I am moving the startup into a Launch method. It returns early once invoker is set, and Run calls it under lock (Messages), so the thread starts lazily and only once. When the dialog watcher finds a dialog, it records the message text and then calls reply(dialog) directly inside the timer's tick. If that reply opens a new modal dialog, the nested dialog runs while the tick is still executing, and per the reasoning here it is not answered. The login test hits exactly this: Password("faux"), then Ok on "Mot de passe incorrect", then Password("demo").

So I will post the reply with invoker.BeginInvoke, and the tick returns before the reply runs. Posting the reply also means its exceptions no longer surface inside the tick. I catch them into a static replyError. Run merges it with the action's own error, clears it, and throws the same "Erreur dans la fenêtre" wrapper. The existing Assert.Empty(answers) still catches replies that were never used. A test should pin down a three-step chain answered fully and in order, with the single message recorded.